The DYMO label printing strategy no longer builds against the current shared enums and communication library. Several status and interrupt values it compares against have new names: the cutter status item and its stopped/jammed value, the "pause to cut" interrupt issue, and the print-started, print-finished and cancelled print statuses. `TapeCutMode` is also now ambiguous because more than one imported namespace defines it. Please bring the strategy back in line so it compiles. Printing must behave as before: clearing a stuck cut before a new job, pausing to cut multi-label jobs, and dequeuing on finish or cancel.

The strategy reacts to printer state in three places. Before it sends a job, it walks `GetPrinterStatus()`. If it finds the cutter item reporting a stopped cut, it calls `CutLabel()` so the new job is not held behind it. In `HandlePrintingInterrupt`, it tells `ProcessInterruptResult` whether the interrupt was the "pause for cutting" case. In `HandlePrintStatusChangedEvent`, it branches on the start, end and cancelled statuses. On end, when the job is not in an error state, it either publishes a pause-to-cut interrupt or moves on to the next queued job. On cancel, it dequeues. All of these compare against enum members that have been renamed: `EPrintStatusItem.Cutter`, `ECutterStatus.CutStopped`, `EPrintInterruptIssue.CutErrorPauseForCutting`, and `EPrintStatus.Start`, `End` and `Canceled`. The file therefore no longer compiles.

The fix is to map each old name onto its current equivalent, with no change to the logic. `Start` becomes `Printing`, `End` becomes `Finished`, and `Canceled` becomes `Cancelled`. `CutErrorPauseForCutting` becomes `PausedToCut`, in both the interrupt publication and the flag passed to `ProcessInterruptResult`. Those two uses have to move together, or the resume path will not recognise its own pause. The cutter check becomes `EPrintStatusItem.CutterStatus` with `ECutterStatus.Jam`. That pairing is the one I want to confirm against the enum definition. It needs to be the value the printer actually reports when a cut is left pending; if `Jam` means something broader, the pre-job `CutLabel()` call would fire more often than it used to. An alternative is casting integers or keeping compatibility aliases on the enums, but that would hide the renames rather than adopt them. It would also keep two spellings alive.

`TapeCutMode` is a separate issue. With the current set of `using` directives, more than one namespace in scope probably exposes a type of that name, so an unqualified reference becomes ambiguous. I can either fully qualify each use or add a `using` alias. The alias keeps the call sites readable and matches what the printer communication code does. That code aliases to the communication library's own `TapeCutMode`. Here the strategy works in application terms, so the alias should point at `DYMO.Common.TapeCutMode`. I still need to check that the values this file passes or compares belong to that type and not the communication one.

The edge cases sit in the status handler. The finished branch still depends on `!InPrintErrorState`, so an error followed by a finish must not dequeue or publish a cut pause; the renames leave that condition alone. The pause-to-cut path still requires more than one label, no auto-cut, and `IsLabelCutRequired`. Anything else in the solution that publishes or consumes these enum values, such as the interrupt view model and other strategies, probably needs the same renames and should be checked.

Tests should pin several behaviours. A cutter status of `Jam` before printing triggers exactly one `CutLabel()` call, and other cutter values trigger none. A `Finished` status on a multi-label, non-auto-cut job that requires cutting publishes a `PausedToCut` interrupt. Resuming from that interrupt passes `true` for the cut flag. `Cancelled` dequeues the head job. `Finished` while in an error state does nothing.